When a saved inventory row fails to load (for example, an energy update time that doesn't parse), the game still marks the load as successful. The next purchase then overwrites both the career row and the shared row with defaults. Rows that fail to load should be left untouched.

In the career inventory load, the catch block sets isNormalGet to false. But an unconditional isNormalGet = true runs right after the try/catch, so a parse failure is always treated as a good load. The common load has the same flaw: the catch sets isCommonget to false, then execution falls through to isCommonget = true. A comment there even says a failed parse still turns on common saves. Since these flags gate whether saves are written, a bad row gets replaced by whatever defaults the object holds.

The fix is to drop the unconditional assignment in the career path and let the catch's value stand. In the common path, I return from the catch. I prefer returning over adding an if around the assignment because it also skips the reward write that follows. The showCareerKits and showLifeStyleItems calls after the career block probably still run, which seems fine. A test should corrupt energy_updatetime in both rows, buy something, and assert that both Cash values are unchanged.